MenuOption4 builds its font resource path and the signed time-improvement string through the Boo runtime's string-concatenation helper, and it imports Boo.Lang.Runtime only for that. We want this class to concatenate strings with ordinary C# so it no longer depends on the Boo runtime for plain string building. Font loading and the "-"/"+" time text must render exactly as they do today.

Today MenuOption4 calls RuntimeServices.op_Addition in two places. The first builds the path "Fonts/SpaceAge" plus "46" or "92" depending on VDisplay.retina, and the result goes to Resources.Load for timeStyle.font. The second prefixes the sign, which can be "-", "+" or empty, onto Utilities.PreciseRaceTimeToString(Mathf.Abs(improvement)) to make timeString2. Both operands are strings in each case, so C# + gives the same result. I'm dropping the Boo.Lang.Runtime using because nothing else in this class needs it. A broader cleanup is out of scope; sibling menu and font-loading classes probably get the same treatment alongside this one.

One edge case is precedence. The conditional has to be wrapped in parentheses. Otherwise "Fonts/SpaceAge" + !VDisplay.retina would bind first and fail to compile, because the resulting string can't be the condition of ?:. The prefix logic, the Substring that trims the last character, and the width math all stay untouched. A check should confirm that the SpaceAge46 and SpaceAge92 fonts still load on non-retina and retina displays, and that timeString2 reads, for example, "-" followed by the time for an improvement, "+" for a regression, and no sign for zero.